Error reporting through FileReportWriter.AddError is inconsistent: some readers pass the severity flag as mustAbort and others as recoverable. The two names describe the same decision from opposite directions, so readers of the call sites have to work out which way the boolean points. That makes it easy to flip a severity by mistake. We want one parameter name, isFatal, used by every caller, with the yarn reference reader keeping exactly the severities it reports today. Fatal errors should still stop the read, and invalid attribute values should still be reported without stopping it.

The yarn reference reader in TableItemRefYarn switches on the file version. It reads attributes such as yarnNumber, imageKey, vendor, description, producer, composition and the two setup values. Whenever a value fails to parse, it calls FileReportWriter.AddError with mustAbort: false. The only call that passes mustAbort: true is the version -1 case. That one reports ErrorType.WrongNode and the method returns false right after. An unknown version goes to the default branch, which reports VersionUnsupported with mustAbort: false and, as its comment says, still returns true with the fields left at their defaults.

The trouble is the name of the flag, not how it behaves here. The same AddError call elsewhere is written with recoverable:, and a boolean called recoverable means the opposite of one called mustAbort. Anyone scanning calls across readers has to stop and invert one of them in their head. Settling on isFatal gives a single, positive meaning: true means the error ends processing.

In this file the rename is mechanical, because mustAbort and isFatal point the same way. Every mustAbort: false becomes isFatal: false, and the one mustAbort: true in the WrongNode branch becomes isFatal: true. I keep the argument named at each call rather than going positional. A bare true or false after the ErrorType would hide exactly the information the rename is meant to make clear. I am also not tempted to merge the four nearly identical version branches while I am here. That is a separate refactor, and mixing it in would make it harder to confirm that no severity moved.

A few spots need care so nothing slips. Every t7 case has two reporting paths, one when the string read fails and one inside the catch when converting it throws, and both have to change. The t4 cases pass attribKind instead of node.AttribIteratorName as the attribute argument. I leave that as it is and only touch the flag. The q1 branch has a comment saying an out-of-range value should fail the read and be reported rather than truncated. Its report must stay non-fatal, like its neighbours. The return-false after the WrongNode error stays where it is, so the version -1 path still ends the read.

The parameter itself is declared on FileReportWriter.AddError. Once it is renamed, every caller that still uses mustAbort: or recoverable: will stop compiling, which makes the compiler a useful checklist. For the readers that used recoverable:, a straight text swap is not enough, since the two names point in opposite directions. Each of those calls needs a deliberate decision about whether the error should really stop the read. I should also check whether FileReport keeps a stored field or property for this flag, and whether anything logs or displays it under the old name.

For tests, the behaviour to pin down is unchanged severity. A node whose version resolves to -1 should produce a WrongNode entry marked fatal, and the read should return false. A node with an unparsable attribute such as a bad yarnNumber, or a t7 value that throws during conversion, should produce an InvalidValue entry marked non-fatal while the read still returns true. An unknown version should give a non-fatal VersionUnsupported entry and a true result. Where the reader is fed an oversized q1 value, that should be reported as non-fatal too.